Pet fragment gains and losses, and new pets, should be announced through the data event that the pet screens and hero stats react to. Today they use a separate fragment event plus direct refresh calls. Resetting pets also writes to storage immediately. It should only change the in-memory state, so a reset does not overwrite saved pet progress.

Right now, adding or removing fragments saves the fragment data and then casts "PetFragChange" on the "Data" channel. Adding fragments and generating a pet also call NewLogicManager.Instance.Refresh() directly. The reset path runs ResetHeroPets and RefreshPetSlot, then saves pets, fragments and slots. Hero stats are changing so that fighting pets feed FinalAttribute and no longer add a separate pet power. Listeners therefore probably need one consistent pet event. I will cast "NewPet" for both fragment changes and drop the direct refresh calls. I assume the red-dot logic then reacts through the event, and I still need to confirm that NewLogicManager or its callers listen for it. GeneratePet keeps its own event.

In the reset, I will keep only the in-memory reset and slot refresh. Saving there probably overwrites stored data before the real data is loaded or synced. Saving on real mutations stays, because each fragment change still calls SavePetFragData and each generated pet still calls SavePetData. I still need to search for any listener of "PetFragChange" that would now go silent. A test should check that adding and removing fragments raise "NewPet" and clamp at zero, and that a reset leaves stored pet data unchanged.